The remove-ads flag is read from saved preferences at startup, yet this game has no remove-ads purchase. A leftover "isIgnoreAds" preference therefore silently hides the banner and level-end video. Ads should show unless a test deliberately turns them off.

Today `UserPrefs.Load` sets `isIgnoreAds` from `PlayerPrefs.GetInt("isIgnoreAds", 0) == 1`, alongside the mute and explore-mode flags. Nothing in the game grants the purchase, and the doc comment already says the flag is "only read here". So the only way it becomes true is a stale or hand-set preference, and then ads are suppressed for no visible reason. I could add a matching write in `Save`, but that would persist a purchase this code never makes. Instead I stop loading the flag at all. I keep the static field, since ad code probably reads it and tests can still set it directly. I also rewrite the comment to say the flag is never saved or loaded and stays false unless a test sets it.

The ads test should boot with "isIgnoreAds=1" in the preferences and still find the Overall banner active. That pins down that the stored key is now ignored. Separately, `SoundManager` starts menu or gameplay music on state changes, and the sound test checks that returning home plays MainMenu.